The trim window cannot be used to add a segment. When it opens, the keep/cut style box is empty, so no style can be chosen. With no segment yet, loading the start and stop boxes fails, because it reads a first clip that does not exist. The times typed into the start and stop boxes also never reach the task, so Add does not use them. The window should open on the whole source with no segments and a full list of styles. Typed times should make up the segment that Add creates, so the converted file is kept or cut as chosen.

Right now `BindingControlData` only wires the progress bar. The style combo `cmbTrimPreferences` is filled nowhere I can rely on. `btnTrimReset_Click` even clears its items and never puts them back, so after a reset, and probably on open, there is nothing to select. `LoadTrim` builds the start and stop milliseconds from `EditTask.CutClips(0)`, and its own comment says CutClips must hold at least one clip. An empty clip list therefore throws. Finally, nothing copies the up-down values back to the task. The Add path reads `ConvertTask.StartTime` and `StopTime`, so whatever the user types is ignored.

I want opening the form to mean the same state as pressing Reset, so I call `btnTrimReset_Click` at the end of `BindingControlData` instead of duplicating its body. That makes Reset the single place that defines the starting state. Reset then refills the combo from the `CutClipsStyle` enum names right after clearing it. This keeps the list in step with the enum and means repeated resets never stack duplicates. One consequence is that the form always opens with the segment list cleared, including for a task that already had segments. For `LoadTrim`, I fall back to a `CutClip` built from the task's `StartTime` and `StopTime` when `CutClips` has no first element. After a reset, those times probably span the whole source, though I should confirm what `EditTask.Reset` leaves there.

For the write-back, I handle `ValueChanged` on both up-downs and set the task time with `TimeSpan.FromMilliseconds`. When `LoadTrim` sets the boxes, these handlers fire and write back what was just read, which should be harmless. I still need to check whether `suppressTrimUpDownValueChanged` is meant to gate this path too. The millisecond sum uses hours, minutes, seconds and milliseconds only, so any days part of a time would be dropped. That is unchanged behaviour, but worth keeping in mind. I should also confirm how `EditTask` and `ConvertTask` relate, since the form reads clips from one and times from the other.

A test should open the form on a fresh task and set start and stop in milliseconds. It should then click Add, pick a style by index (which requires the combo to be filled), confirm, and convert. Probing the output duration with ffprobe should show the kept segment's length, or the source's length minus the cut. That pins down all three faults together: the empty combo, the crash on an empty clip list, and typed times that never reach Add.